Several test classes each carry their own private helper for finding child controls inside a window or pane. One uses a recursive `Find<T>`, another an identical `Find<T>`, and a third a `Descendants` enumerator filtered with `OfType`. They do the same job but differ slightly in how they behave. The command-line pane tests, the finder window tests and the theme page tests should all find controls through one shared helper in the test project, so the search behaves the same everywhere. No test's assertions should change.

The current private `Find<T>` in this test class walks `root.Controls` in order. For each child it returns the child itself if it is a `T`, and otherwise recurses into that child. It then takes the first non-null result. The order is depth-first, and a node is checked before its subtree, but a match is never looked for below a node that is itself a `T`. That rarely matters, yet the copy in the finder tests works the same way, while the theme tests use `Descendants(...).OfType<T>()`, which yields every match, nested ones included. Three helpers doing nearly the same thing is drift waiting to happen.

I'll move every call site onto `Modal.All<T>(root)`, which returns an enumerable of the matching descendants. Each single-control lookup becomes `Modal.All<T>(...).First()`, and the theme tests keep their `Single(predicate)` and `First(predicate)` filters on the same sequence. I'm choosing an enumerable over a shared `Find<T>` returning one control because the theme tests need to filter by text or exact type. A single-result helper would push them to keep their own `Descendants`. I still need to check that `Modal.All` lives somewhere the test assemblies can reach. I also need to confirm its traversal order matches depth-first pre-order, so `First()` still picks the same text box, flow panel, list view and combo box as before.

The edge cases are small. The old `Find` returned null when nothing matched, so a failure showed up later as a NullReferenceException. `First()` throws InvalidOperationException at the lookup, which gives a clearer failure. A window with two text boxes must still yield the intended one first. For the theme page, `Single(t => t.GetType() == typeof(TextBox))` does not depend on derived text boxes being enumerated too, since any that are enumerated are excluded by exact type. That does not require the new helper to return subclasses of `T` the way `OfType` did.

The private helpers go away in all three classes once nothing calls them. The existing tests are the check here. The pane layout test, the space and alias test, the popup stepping test, the finder search and profiler tests, and the theme edit test should all pass unchanged, which pins down that the shared lookup finds the same controls as before.